The animation loader is hard to read in places. The delta decoder for compact animations uses local names that say the wrong thing: the zigzag-encoded value is called "sign", the decoded delta "signInt", and the running quantized value "accumTimesTwo", although nothing is doubled. Some calls are also written with fully qualified names that add noise. I want this code tidied so the names match what the values are and the calls read plainly. Behaviour must not change at all: the same keyframe output, the same errors and the same error codes.

Right now the compact stream decoder collects 7-bit groups in `accumulator` until it reaches a terminating byte. It then combines the pieces into a local called `sign` and zigzag-decodes that into `signInt`, using odd codes for negative deltas. It adds the delta to `prev` in unsigned arithmetic and stores the sum in `accumTimesTwo`. That sum becomes the new `prev`. It is checked against `maxQuantizedValue`, and if the maximum is non-zero it is normalized and interpolated between `minimum` and `maximum`. The logic matches its own comments, but the names don't. `sign` holds a whole zigzag code, not a sign. `signInt` is the signed delta. `accumTimesTwo` is just the reconstructed quantized sample. Anyone checking this against the comment about 0→0, 1→-1, 2→1, 3→-2 has to translate the names in their head.

I'll rename the three locals to `zigzag`, `delta` and `quantized`, and leave every expression as it is. The division stays `(int)zigzag / 2` for even codes and `-(int)(zigzag / 2) - 1` for odd ones, in the same order of casts. The wraparound that makes a result below zero fail the range check has to stay exactly as it is, because the COMPANIM-11 error depends on it. In the normalization I'll drop the explicit float cast on the divisor. Since the numerator is already a float, C# promotes the other operand to float anyway, so the division is identical. I'll keep the cast on `quantized` so the division can't become integer division.

The other changes shorten `System.BitConverter.IsLittleEndian`, `System.Math.Sqrt` and `SOLBENIX.JSON.ObjectParser.Load` to their short forms. `Exception` is already used unqualified, so a `using System` is probably in effect. I still need to check that nothing inside the `SOLBENIX` namespace is called `Math` or `BitConverter`. If one exists, the short name would bind to it instead of the System type, and that may be why the qualification was there. For `ObjectParser`, the file needs a `using SOLBENIX.JSON` directive near the top if it doesn't have one. I also need to check that no other `ObjectParser` becomes ambiguous.

I considered pulling the zigzag decode into a small helper, since the code suggests one. I'm keeping this to renames and import tidying so the reviewer can confirm quickly that nothing changed. A helper would move the cast-and-divide expression, and that is the part most likely to change by accident.

Edge cases stay as they are. If `maxQuantizedValue` is zero, the normalization branch is skipped and control goes to the existing else branch. The endianness guard still throws on big-endian hosts in both `ParseMarmAnimation` and `ParseCompactAnimation`. In the rotation reconstruction, `Math.Sqrt` still returns NaN when rounding pushes the sum of squares over one, as the comment says.

A test should pin the zigzag mapping for codes 0 through 3. It should also check that a negative delta below a `prev` of zero produces the "Quantized value out of range" error with code COMPANIM-11. For normalization, it should use the commented example: with minimum -1, maximum 1 and `maxQuantizedValue` 100, a stored 75 must give 0.5. Multi-byte values assembled through `accumulator` should decode the same as before. Running the existing animation fixtures through both parse paths and comparing their output would catch any binding change from the shortened names.